Building a mission level straight from row strings fails when no metro data exists yet, so standalone or test setups break. The OK confirm button also shows at all times instead of only alongside the tactic choices. The level should build on its own, and the button should appear only with the choices.

MissionLevel.Begin creates the GameManager object and the rest of the scene from the row strings, but it assumes MetroData.Instance is already set. When the level is entered without the usual metro flow, as in a test or a quick scene setup, that instance is probably null, and later code that reads catalogue data fails. I plan to check for a null MetroData.Instance at the top of Begin and call Catalogue.Build() only in that case. That way an existing instance is left alone and is not rebuilt, and the real game flow behaves as before.

The confirm button is currently parented to the HUD root h, so it is always visible. It belongs with the tactic buttons, so I plan to parent it to hud.choicesPanel and let it show and hide with that panel. Its position and size stay as they are. I also need to check that no other code looks the button up under the root by name. Tests should check that Begin works with MetroData.Instance null, leaves an existing instance untouched, and that the OK button follows the choices panel's visibility.